The trade licence components are full of redundant interface casts, such as ((IComponent)_TradeLicense).LoadByKey() and ((ITradeLicenseBase)AddLicenseContact.TradeLicense).TradeLicenseKey. They appear where the variables already expose those members directly. They make the licence, contact and fee type code hard to read and hide what each statement does. I want these call sites to read as plain member access on the existing variables. Behaviour must stay exactly as it is: same loads, deletes, status and process-state updates, and same key assignment when a contact is added.

The licence loop sets TradeLicenseKey and accumulates Value with +=. The status update path sets the key and assigns Value. Both load the licence through a cast to IComponent. The status path also casts to ITradeLicenseBase to set TradeLicenseKey, TradeStatus and ProcessState. The first loop already sets _TradeLicense.TradeLicenseKey without a cast, a few lines above the cast LoadByKey call. So the declared type exposes that property directly, and the other casts are probably just as unnecessary. AddLicenseContact casts AddLicenseContact.TradeLicense to ITradeLicenseBase twice only to assign the key. Contact deletion goes through IComponent. The fee type code in the companion file has the same pattern on LoadByKey.

I will drop the casts and call the members on the variables as declared. I am not adding helper methods or changing variable types. That would widen the change, and this cleanup must not touch control flow. The comments about how Value accumulates or is replaced describe current behaviour. I leave that logic and those comments alone here. Any change to it belongs in its own piece of work.

The risk is in how member lookup resolves once the cast is gone. Suppose the licence interface inherits both IComponent and ITradeLicenseBase, and some other base also declares LoadByKey, Delete or TradeLicenseKey. Then the unqualified call becomes ambiguous and will not compile. Worse, if a derived interface redeclares one of these members with new, the call would silently bind to a different member. I still need to check the declarations of ITradeLicense, ILicenseContact and the fee type interface for that. Where any of these is a class that implements the member explicitly, the cast is required and has to stay. The project building cleanly is the first check. Confirming that no hiding declarations exist is the second.

Tests should show that nothing observable moves. Loading a licence by key should still set it up and delete its contacts. The status path should still apply TradeStatus and ProcessState only when their Code is non-empty. AddLicenseContact should still copy this.TradeLicenseKey onto the contact's licence. Fee type lookups should still fill in fee amounts after a successful LoadByKey. Existing tests for these paths should pass unchanged.